The example runner opens a document, solves it and prints each object's outputs and runtime messages. It does not say what the plugin's components draw in the Rhino viewport. That is a real gap for display components like the arrow and the line dimension, because their main job is the preview. I'd like an opt-in command-line switch that also prints, for each object, the geometry it draws: lines, cones, arcs and text, with readable numbers. It should work the same after a save-and-reopen. The usage line should list the new switch.

Today Main parses --save, --plugin, --test and --show, opens the document and calls Solve(doc). Solve adds the document to the server, puts it on the canvas, solves it, and prints each object's outputs and the runtime messages at each level. Nothing runs the preview pass, so the draw calls a component makes stay invisible. When --save is given, the document is saved, reopened and solved again. The same behaviour has to hold on that second pass.

I'll add a --preview flag next to test as a bool, mention it in the Usage string, and pass it into Solve on both calls. Inside Solve, after an object's messages are printed, I call Preview.Print(obj) when the flag is on. The printing lives in its own small static class instead of growing Solve. It mirrors the Drawn helper the tests use in PluginHost. A component's outputs are treated as the preview objects, and a floating parameter is treated as its own preview object. Hidden ones are skipped. Each object draws wires, then meshes, into a fresh DisplayPipeline and RhinoViewport. I print one line per recorded call. Keeping the same pass as the tests means the example and the tests describe the geometry the same way.

For readability, the describer formats Line, Cone, Arc and Text3d specially. Numbers are rounded to three places with the invariant culture, so the output is stable across locales. Anything else falls back to ToString. Objects that aren't preview objects, or that are hidden, print nothing extra. The flag is opt-in, so the output without it stays the same. It's worth checking that the fake display pipeline's Drawn list exists for the new class to read, and that the project's implicit usings cover Linq and Console.

The tests carry the real guarantees. The arrow should draw text, then a cone at the line's end as high as the size, then the line. The line dimension with size 2 should draw the "5.00" text, two line pieces, one from each end, and two cones, in that order. I'll assert on the endpoints rounded to nine places.